The print probe in the reporting tests builds its report data by hand: one "EntryPage" table with two columns and a single row. That only reflects what the program produces when someone keeps it in step by hand. When the inspection report is printed for real, the data comes from the order's report datasource loader reading an order file. If the loader's output and the report pipeline drift apart, the test still passes. The print test should use the report data the loader actually builds from an order file, so it checks what users really get.

Today `PrintReport` creates a `DataSet` named "DefaultReportDatasource" with an "EntryPage" table. That table has two columns, "InspectedClient" and "InspectionNo", and one row: "Muster AG" and "K-4711". The set is wrapped in a `DataSetReportDatasource` and passed to the "OpenReport" command. The test then expects the exported PDF to contain "(Muster AG | K-4711)". That proves the command and export path can render a table. It does not prove they can render the tables the program really hands them. The doc comment on `Probe` claims the data is built "as a report datasource loader builds it". Only the shape is imitated, not the loader.

I want the data to come from `DefaultReportDatasourceLoader().Load(...)` over an `InspectionOrder`, the same path `PrintInspectionReportCommand` takes. To do that the probe needs an order. I'll build an `InspectionDataSetStorage` and fill in the tables the loader probably reads. "HeaderData" carries a key, version, person and local-changes flag. "Einstiegsseite" holds the customer key, "Hof Muster" as the inspected person and "K-4711" as the inspection number. I'll also add the checklist, memo, notes, deviation, sanction and escort tables with no rows. I'm guessing that the loader touches those tables and that a missing one would throw rather than yield an empty table. I'll confirm the exact list against the loader when I write it. Each table is declared as alternating name and type pairs, which keeps the setup short.

I'll write the storage to a temp file with `Save` and read it into a fresh storage with `Read`, rather than handing the in-memory object to `InspectionOrder`. That way the order goes through the same read step as an opened order file, so type or schema problems from the round trip show up here too. The constructor takes a file name anyway. Once the loader has produced the `DataSet`, the data is in memory, so I can delete the temp file immediately.

The result is cast to `DataSetReportDatasource` to get at `Data`. If the loader ever returns another datasource type, the cast fails loudly, which is the right outcome for this test. The file needs new usings for the order and storage types, the loader's namespace and `ValnoVio.Shared`, which one of these types probably needs. `CurrentItemText` should become "Hof Muster" to match the order. The `Probe` summary should say the data is what the loader builds from an order.

The assertions need rethinking. The loader's "EntryPage" table probably has more columns than the two fields I set, so the rendered row will hold other values around them. I can't pin the whole row literally. I'll expect the table heading "([EntryPage])". For the values I'll expect " | Hof Muster | " and " | K-4711 | ". The separators on both sides show each value sits inside the row among other columns, not at an edge, and not merely somewhere in the text. The checks for title, "%PDF-" and "(@Sprache: DE)" stay as they are.

This pins down three things. The real loader's output survives "OpenReport" and export. The entry page carries the inspected person and inspection number from the order's "Einstiegsseite". The report parameter is still applied. If the loader renames the table or stops mapping those fields, the test fails, which the hand-built set could never catch.